The dungeon test helpers say things that aren't true. Enter's comment promises a fixed first-floor seed, yet it takes a seed argument. MovePlayer's comment claims it finds a free floor tile next to a wall, but it only sets the player at whatever position it is given. Please make both helpers honest about what they do.

Enter boots the harness, picks yokai 8 for an endless run and hooks SceneLoaded to set World.specifiedSeed once InGameScene loads. Its comment says the first-floor seed is fixed, but the optional seed parameter, defaulting to 7, says otherwise. I'll check that no test passes a different seed; probably none does. Then I can drop the parameter and write 7 straight into the handler, so the signature matches the comment and every test starts from the same floor. Keeping the parameter would invite per-test seeds that the comment rules out.

MovePlayer calls Player().SetPosition(to, true) and then Level().RefreshVisibility with the player's fov. It never searches for a free tile or a wall, so its comment is wrong. Each caller chooses the tile itself. The new comment should say it puts the player down on the given tile at once, as test setup rather than a game move. Neither change alters behaviour, so the existing tests only need to keep passing. Nothing new needs pinning down.